The rule action parameter view models take their action type codes from several separate enums. These include RuleActionType, ActionsEnumVM, SupportedActionType and RuleActionDefinitionType. These enums can drift apart. Every action parameter model, including the add-issue-work-time one, should take its code from the one shared rule action enum, so the codes stay consistent everywhere.

Today AddIssueWorkTimeParamsVM overrides ActionType by casting RuleActionType.AddIssueWorkTime to int. That enum sits alongside other parallel enums. Sibling view models use ActionsEnumVM, SupportedActionType or RuleActionDefinitionType, and the data seeding code refers to Pelbefen.Shared.Common.RuleActionType. Having several enums describe the same set of actions invites mismatched values. So I'm pointing this model at RuleActionTypeEnum in Pelbefen.Shared and adding that using.

I keep the existing Pelbefen.Shared.Common using because the file may still need other types from it. That needs a check, along with whether any name now clashes between the two namespaces. Some members are renamed in the shared enum, for example CloseAllTicketSubIssues and SynchronizeUsersWithMicrosoftGraph. For AddIssueWorkTime the name stays the same. What matters most is that the integer value does not change, since stored rule definitions probably depend on it. A test should pin ActionType to the same number it produces today and check that FromJson round-trips correctly.